The using directives at the top of this InspectionManagerLib file, and of many others, have piled up. Several no longer match anything the file uses. `Misc.Text.Message` is imported as if it were a namespace, yet it is really a type whose static members the code calls. The imports should be accurate and minimal, so the file builds cleanly and reads honestly.

Right now the file imports a long list of namespaces that probably nothing in it references any more: Misc.Units, Misc.Convert, Misc.Shortcut, Misc.AppUser, Misc.DoubleBuffered, Misc.Json, Misc.DevelopmentTools, InspectionLib, Limits18PLib, ProgressBar, ISS_ImageMgrLib, SystemConfigurationLib, PartiallySerializableBitmap, RegionsOfInterestLib and SmartPropertyGridExtended. It also imports Misc.Text.Message through a plain using. Across the project, Message (like Environment.SeriesV and RemoteClassLib.InspectionUpdateCommands elsewhere) is being treated as a static class, so the right form is `using static`. I'll drop the dead imports and switch Message to a static import, the same way the sibling files are doing it.

Removing an import can only break the build if some identifier still resolves through it. So I need to confirm that nothing in this file uses types from those namespaces, and that extension methods from them aren't quietly relied on. The real test is a clean compile of InspectionManagerLib, plus the other libraries that change with it, with no new warnings. Behaviour should not change at all.